The memory tree in this project form shows its columns in a confusing order: count comes first, then range, then size, and the memory type sits last. Users expect to read the memory type first and then its count, size and address range. The column headers and the cell values must keep lining up with each other after the reorder. Nothing else about the tree should change: its look, its data and its behaviour stay as they are.

Right now treeViewMemoryEX gets its columns in the order tcMemoryCount, tcMemoryRange, tcMemorySize, tcMemoryType. Its node controls are added in the matching order: nodeMemoryCount, nodeMemoryRange, nodeMemorySize, nodeMemoryType. The type column is the one that says what a row is, yet it ends up at the far right. The range, which is the longest value, sits in the middle. The fix is to reorder, not to add anything: type, count, size, range. Doing it in the designer setup keeps the order fixed at startup. Reordering columns at runtime would leave the initialization code saying something different from what is on screen.

The Aga TreeViewAdv ties each node control to a column, probably through its ParentColumn property or by index, depending on how the controls were set up elsewhere in the designer file. That needs a check. If the binding is by index, the Columns and NodeControls collections have to be reordered the same way, or the headers and values will drift apart. So I change both together. The anchor, grid style, location, size, tab index and UseColumns settings stay the same. I should also look at whether any code reads cells or columns by position rather than by name. Column widths set elsewhere may need a second look now that range is last. A check should open the form with a loaded model and confirm that each header sits above its matching value in type, count, size, range order.